Several async read paths in the syndication HttpClient extensions, and a related Atom element lookup, store a result in a local variable only to return it on the next line. The redundant temporaries should go, so the code reads more directly, with no change in behaviour, cancellation handling or null results.

Right now the feed read awaits ReadAsSyndicationFeedAsync into a local `feed` and then returns it. The item read does the same with ReadAsSyndicationItemAsync and `item`. The Atom helper stores the FirstOrDefault result in `foundElement` before returning it. None of these locals is used again, so they only add noise. I want to return the awaited expression directly. The await has to stay inside the try, as the existing comment says. If I returned a bare task, its faults would skip the `when (cts.Token.IsCancellationRequested)` filter, so `return await ... .ConfigureAwait(false)` is the right form rather than dropping the await.

Null results still pass straight through, which matches the comment about the item reader. The 404 handling before that point is untouched, and so is the rel matching. Existing tests should be enough: cancellation during a read is still wrapped by the filter, and a null reader result is still returned as null.